The client-version header does not round-trip for newer clients. The writer almost never emits the packed version layout, so the SDK id, debug-library flag and IPv6 flag are lost. When it does pack, the SDK byte is wrong. The reader also treats a packed first byte of exactly 64 as a legacy major. Writing a version and parsing it back should return the same major, minor, SDK id and flags.

Right now TryParse takes any first version byte below 65 as a plain legacy major. In that case the revision is 0, sdkId stays 255, and the IPv6 and debug flags stay false. A packed byte holds a major of 4 to 7, so its lowest value is 64, for major 4 with minor 0 and no IPv6 bit. That value falls under the old cutoff and is misread. The threshold has to be 64. On the write side, the check `clientVersion.Major < 65` sends nearly every realistic version down the legacy branch, so the packed branch is effectively dead. The condition should match the range that fits the packed byte: majors below 4 or above 7 stay legacy, and 4 to 7 get packed. I am not moving the reader's cutoff to some other value, because the packed encoding fixes where the boundary sits. The byte in front of majMin is also wrong. It writes the high byte of sdkId, but it should carry `this.sdkId << 1` with `clientUsingDebugLib` in the low bit.

I still need to check that the parse side decodes that byte as sdkId >> 1 plus a debug bit, and that sdkId fits in seven bits. A round-trip test should cover majors 3, 4, 7 and 8. It should include minor 0 with IPv6 off, so the first byte is exactly 64, plus IPv6 on, debug on and off, and a few sdkId values. It should also assert that legacy majors still come back with sdkId 255 and both flags false.